In TutorialTableData, the loop that builds tutorial pages from the JSON names each JSON page entry `tmp`. That vague name makes the mapping into TutorialPageData harder to follow. The loop variable should have a descriptive name, and the behaviour must stay exactly the same.

The loop walks jsonData.pages. For each TutorialPageJSONAtom it creates a TutorialPageData and copies index, dialogballoonpos, dialogballoonsize, iconpos and text onto it. It then appends every string in the atom's image list to page.imagePath. The only problem is that the atom is called `tmp`. Readers see `tmp.index` and `tmp.image` and have to work back to what it is. I'll rename it `jsonPage`, which contrasts with the `page` it fills and matches the descriptive renames being made elsewhere, such as importer, trickInfo and upgradeIndex.

This is purely a local rename, so nothing outside the loop needs to change. I'm deliberately leaving the existing comment's caveats alone: a null pages list or a null image list still throws, and page order still follows JSON order rather than pageIndex. Any test should simply confirm that the pages built from a sample JSON are identical before and after the rename.